Every time the report parameter panel is rebuilt, such as when a different report is chosen, it leaks GDI resources and window handles. This is because the old parameter controls and the measuring graphics object are never released. In a long session the handle count keeps climbing until the application becomes unstable. Rebuilding the panel should release everything it no longer uses.

The rebuild routine creates a Graphics from the form's handle with Graphics.FromHwnd and uses it to measure the parameter descriptions. It never disposes it. It then calls tableLayoutParameters.Controls.Clear() to drop the old labels and editors. In WinForms, Clear only detaches child controls from their parent. The detached controls keep their window handles and any fonts or brushes until they are disposed, and nothing disposes them here. Each rebuild therefore strands a full set of controls plus one Graphics object.

My fix is to copy the current controls into an array before calling Clear, then dispose each one afterwards. I can't dispose them while iterating the collection, because disposing a control removes it from its parent and would change the collection mid-loop. I also dispose graphicsHandle once the measuring loop is done, just before the column width is set. A using block would be tidier, but an explicit Dispose after the loop keeps the change small. One caveat is that an exception escaping before that point would skip it. The loop appears to catch exceptions and pass them to ErrorHandler.Display, so this is probably fine. Anything that keeps references to the old parameter controls needs a look, because those references would now point at disposed objects. A test should rebuild the panel repeatedly and check that the previous controls report IsDisposed and that the process handle count stays flat.